In Animal.DetectAttackEnemy, the count returned by the overlap sphere query is stored in a variable called `num`. The name hides what the value means and makes the detection loop harder to read. The code should make clear that this is the number of colliders hit, with behavior unchanged.

DetectAttackEnemy calls Physics.OverlapSphereNonAlloc around GetDetectPos() with the attack detect layer mask and fills detectObjList. It keeps the returned count in `num`. It returns early when that count is zero or less, checks again that it is above zero, and then loops `j` from 0 up to it, reading only the filled entries of the buffer. A nearby comment already notes that colliders beyond the buffer size are dropped. A reader has to trace the call to learn what `num` holds. I'm renaming it to `hitCount` so the early return, the guard and the loop bound all say what they test.

This is a pure rename inside one method, so no other code should depend on the local. The `hitCount > 0` check after the early return is redundant. Leaving it keeps the change limited to naming. The comparisons stay exactly as they are: the `<= 0` return, the `> 0` guard, and the `< hitCount` loop bound. A test isn't really needed beyond confirming the method still compiles and detects targets in range as before.